This constraints file still depends on the old BELVEVEX.Utility helpers, while the other Tetra packet constraint code now uses the shared Pritatro.Common.Communication.TetraUtility. Its enums also lack names that newer code needs. The Address enum has no PascalCase members. The character-scheme enum has no plain name for the 16-bit Unicode scheme and no entry at all for the P25 Advanced scheme used by code page 1201 models. Existing callers must keep compiling unchanged.

Today the file imports BELVEVEX.Utility, and a sibling constraints file is being moved to Pritatro.Common.Communication.TetraUtility at the same time. I switch this import the same way so both files resolve their helpers from one place. I still need to check that everything this file uses from the old namespace exists in the new one. Address has only OLD_ADDRESS = 0 and NEW_ADDRESS = 1. Renaming them would break existing callers, so I add OldAddress and NewAddress as aliases of the same values. Casts and comparisons then behave the same under either name.

The character-scheme enum already maps cs_ISO_10646_1_UCS2_16bit to 0x1A. I add Unicode_16_bit with the same 0x1A as a readable name, which C# allows for duplicate values. Because of that, ToString or Enum.GetName on 0x1A may give either name, so anything that shows or parses these names needs checking. I also add P25_Advanced = 0x1B, a new value that code reading a scheme byte from the radio or codeplug must now accept. A test should check that the aliases equal their old names numerically, that P25_Advanced is 0x1B, and that Enum.IsDefined accepts 0x1B.